The first-start preferences test reads the app's stored preferences by building the file path itself and parsing the JSON inline. New settings tests need to read that same stored file. Reading it should work one way, in one place, so every test agrees on where the app keeps its preferences and how they are read.

Right now the first-start test builds its own path to preferences.json under the temp preferences folder. It parses the file with JsonDocument, checks FirstStart and Visible, and then writes a replacement set to the same path before the second start. The new settings tests, such as the one checking LastSpeedUnit and LastDistanceUnit, need to read the same stored JSON. Copying the path and parse code into each test would spread the file name around. So I am giving Started, which already owns NewPreferences, a method that takes the folder and returns the root element. I add the System.Text.Json using to it.

In this test, the local file variable goes away, and the read uses the shared method. The write before the second start still needs a path, so I build it inline with Path.Combine. That keeps the helper read-only. The test's checks stay as they are. It should still pass, showing that FirstStart is false and Visible is "0" through "3" after the first start.